The Holter patient upload reports success no matter what happens. WriteToSQL_U always returns true, and it writes "往数据库映射数据完成！" to the log even after the bulk copy has failed. SendData also returns true when a record breaks partway through parsing and is dropped. So callers cannot tell when an upload or a record has failed, and the log contradicts itself. Both methods should return false on failure, and a failed upload should not also be logged as complete. The tests should cover these cases.

Today SendData returns false only when the string has no '@'-terminated field. Anything that throws later is caught and logged as "往结构体插入数据异常". One example is a short record where strIn runs out before the signature fields, so Encoding.Default.GetBytes gets a null argument. The record is silently left out, and the method still returns true. WriteToSQL_U has the same pattern. Its catch logs "往数据库映射数据出现异常", then control falls through to the completion log line and to return true. The doc comments even describe this always-true behaviour.

The simplest honest fix is to return false from inside each catch. That keeps the existing logging and stops the success path from running after a failure. I prefer this to rethrowing. Callers are probably written around a bool result, and the log messages stay the same, so anything that greps for them keeps working. Once WriteToSQL_U returns early, the completion message appears only when the copy actually finished. I'll update both doc comments to match, and drop the comment that says completion is logged even on failure. Callers that ignored the result still need a look to see whether they should act on false.

The tests should check three things. First, the happy-path upload returns true. Second, a short record such as "U3@HIS3@C3@Short Record@" makes SendData return false and adds no row. Third, against an unreachable server, WriteToSQL_U returns false, the log contains the exception message and not the completion message, and the table stays empty.